Several screens need combo boxes filled with the due days, the consumer classes and the banks, and there is no shared way to load them, so each screen would have to repeat the queries and risk formatting the entries differently. The entries must come out in exactly the form the screens read back: due days as bare numbers, classes as a four-digit code followed by " - " and the description, and banks either with a five-digit code prefix or as the description alone. When a list is empty, nothing should be selected and no error should occur.

The module has general helpers but nothing that fills these three lookup combos. The screens read the chosen text back in fixed ways. The due day goes unquoted into uc.dia_vencimento, so it has to be a plain number. Classes and banks are looked up by the code in front of " - ". Any stray formatting, such as padding on the day or a different code width, breaks those lookups. That is why I want one place that owns the formats instead of private loaders on each form, like the conjunto and tensão loaders in frmTransfLigacao.

I am adding three module-level routines. Each one clears the combo, runs classMySQL.Consultar and loops over the recordset. Due days come from dia_vencimento ordered by dia and are added with ToString. Classes come from classe ordered by id and are formatted "0000" plus " - " plus the description. Banks come from the banco table in classPrincipal.strBD_MelreLia, ordered by descricao. Mode "C" puts the "00000" code and " - " in front; any other mode gives the description alone.

Two of the routines take a flag to preselect the first item. They set SelectedIndex to 0 only when the flag is set and the combo has items, and to -1 otherwise. This means an empty table never tries to select index 0. The bank loader leaves the selection to the caller. I still need to check what the two True arguments to Consultar do, probably error reporting, and confirm that the existing call sites pass the mode and flag they expect.

Tests should pin down:
- the code padding widths;
- the ordering of each list;
- that an empty table leaves the index at -1 even with the flag set;
- that a mode other than "C" yields the bare description.